Deleting a scheduled recording task asks for confirmation at the wrong time. A paused task prompts, while an active task, one still set to record, is removed with no question. The confirmation prompt should guard active tasks instead, so a pending recording is not lost to a stray click.

The delete handler gets the ScheduledTaskItem from the sender's DataContext. It tests `item.Task.Status != FBScheduledTaskStatus.Paused || BBDialog.Show(...) == OK` and then calls Scheduler.DeleteTask. The `||` short-circuits, so only a Paused task ever reaches the OKCancel dialog, and every other status, Active included, is deleted at once. That protects the least important case. An active task is the one that will still fire, so it is the one worth a confirmation. The smallest fix is to compare against FBScheduledTaskStatus.Active in the same expression. That keeps the short-circuit structure and the dialog call as they are. I should also reword the comment above it, which still says only a paused task asks.

After this change a paused task is deleted without a prompt, along with any other non-active status. I accept that because a paused task will not record anything. A test should check three things. Deleting an Active task shows the dialog. Cancel leaves the task in the scheduler and OK removes it. A Paused task is deleted without any dialog.